In the time graph exporter form, setting the graph range count when the start is near the end of the list pushes the end of the range past the last graph. Such a range should simply stop at the last graph, and the count should then read back accordingly.

The GraphRangeCount setter in TimeGraphExporterForm throws if the value is below 1 or above MaxGraphRangeCount. Otherwise it places the end relative to the start, setting comboTo.SelectedIndex to comboFrom.SelectedIndex + (value - 1). Nothing bounds that index by the number of items. With graphs "a", "b", "c", a start of 2 and a count of 2 give index 3, which is past the last item. The check passes, so MaxGraphRangeCount is probably based on the whole list rather than on the start. The fix I have in mind keeps accepting the count and clamps the end to the last item. I cap the index with Math.Min against comboTo.Items.Count - 1 and update the setter comment to match. The other option is to reject counts that do not fit after the start. That would throw for input the range check already allows, so I prefer clamping.

The test belongs in the existing ToolWindowTests case. It builds a form inside a using block and calls UseExporterAndUnits with an Exporter that has a Graph and with Units. It then sets the three names, start 2 and count 2, and asserts that GraphRangeCount reads 1. That pins down that the range ends at the last graph. It probably also depends on the getter deriving the count from the two combo indices, which is worth confirming.